The customer accounts query still uses the old query identifiers, ClientsComptes and ClientsComptesFamille. The family/member query enumeration has been renamed, so the code has to use the new names. Otherwise it no longer builds or no longer matches the queries the service exposes. Choosing between family-wide and member-only accounts must work exactly as before.

Today FormatQuery sets Query.TypeRequete to LiveQuery.Queries.ClientsComptesFamille when FamilleClient is true, and to ClientsComptes otherwise. It then passes the single Args string as the only parameter. The query names in LiveQuery.Queries are being regrouped under a consistent subject-then-scope scheme. The tickets view is moving to AchatsFamilleClient and AchatsMembre in the same way. So the accounts view should point at ComptesFamilleClient and ComptesMembre. I keep the branch on FamilleClient and the argument handling unchanged. Only the identifiers move, so the mapping must stay family→family and member→member.

The using for GestionBase.ClassRead also goes, as it does in several sibling files. This is probably because nothing from that namespace is used here anymore, but I need to check that this still compiles. Any other callers of the old enum names also need a look. A test should pin down that each FamilleClient value selects the matching renamed query and that Args carries the argument unchanged.